Paragraph references followed by phrases like ". stwierdza" or ". uchwała wchodzi w życie" are meant to be ignored as scope limiters. This works for "§1. stwierdza" but not for multi-digit numbers such as "§12. stwierdza", which are still recognised. Any paragraph number should be excluded.

The scope-limiting regex matches "§" followed by digits, optionally after whitespace. A negative lookahead then rejects the match when a dot and "stwierdzić", "stwierdza" or "uchwała wchodzi w życie" come next. The digit group is a greedy `[0-9]+` with nothing anchoring its end, so on "§12. stwierdza" the engine first takes "12", sees the lookahead fail, and backtracks to just "1". The next character is then "2", not a dot, so the lookahead passes and a bogus "§1" match comes through. The same happens for the "§ 12" form.

The fix is to also forbid a digit right after the matched number, inside the same negative lookahead. That way the number can only end where the real number ends, and the exclusion applies to the whole number. Making the digit group atomic would work too, but widening the lookahead keeps the pattern in the same style. Tests should cover "§12. stwierdza" and "§ 12. uchwała wchodzi w życie" (not matched), plus plain "§12" (still matched).